Several small data-layer behaviours need to hold, and today there is no test that checks them. A site name and a deposit record should come back unchanged after being serialized and read back. The deposited-gate-id update request should serialize under its own element name. A failed document-session lookup should report failure. A name typed with a leading space should still split into first and last name. These paths feed syncing and documents, so silent breakage is costly.

The existing tests in this file cover the document record request's encoding of its parameters, the error reply from Document.GetDocumentRecord, and name parsing for "Mary Ann Smith", a single name and whitespace only. Nothing checks that the record types' Serialize and Deserialize agree. That is where a field written under one name and read under another slips through: the description or the site name would come back empty. So I round-trip a SiteName with sname "Demo Store" and a DepositRecord with Description "Batch 7" and assert that the value survives. For UpdateDepositedGateIdListRequest, asserting that the output starts with its own opening element catches a request sent under the wrong root.

For the document session, I reuse the same unreachable or refusing url the Document test already uses. I build a GetDocumentSessionIdRequest with a wrong password and assert that success is false. The point is that a failed call has to say so, not come back as a default that reads as success. This probably depends on how GetDocumentSession handles the error reply, which still needs a look.

For ParseName, " Mary Smith" is the edge case. A naive split on the first space would give an empty first name and put the whole name in the last name. The test asserts "Mary" and "Smith". It sits between the multi-word case and the single-word case, so the same instance is reused and the last name must be overwritten, not left over from the earlier call.